Two checks in the app fail silently. The server self-check that pings the webservice accepts replies that lack required fields, so a wrong endpoint looks healthy. Changing the media controller's base URL at runtime has no effect, and downloads still go to the old base. I want tests that prove the self-check reports each missing field on every ping, and that media requests after a base change go to the new base.

Today `_TestaCamposJson` flags a field only when its value reads as a nonzero int. A reply that simply lacks "ButtonText" or "Url" passes, so the check means almost nothing. It should fail when `json[campo]` is null. In `MidiaController`, the `urlBase` setter calls `Initialize`, but the remote paths are built only on the first call and are not rebuilt, so the new base is ignored. Clearing `isInitialized` before calling `Initialize` forces the rebuild, and requests already in the queue keep their paths. Replacing that flag is simpler than adding a separate rebuild routine.

For the self-check test, I point the service at the Login action, which answers with a refusal that has neither "ButtonText" nor "Url". I wait for the "TestePing concluído, próximo teste" log and then count the "Erro no retorno de TestePing, um campo inexistente" errors. There should be exactly 13, one per ping, so a check that stops early would be caught. For the media test, I set a new base whose server answers with an error that names the requested path. I request "foto.png" and wait for either the download error or the "Arquivo salvo" log. Then I assert that the single error line ends with the new base followed by "imagens/foto.png", which shows that the path was rebuilt from the new base.